In the scenes built for the game tests, the diamond store that the Shop and Profile screens open is only a shell. It has a close button and six empty offer badges, but no diamond count and no buy buttons. So a test can check that the store opens when the player is short of diamonds, but it cannot buy a pack there or see the count update. The main menu builds a full store of its own. The Shop and Profile stores should match it: the diamond text, one offer badge and buy button per pack, and the close button. This lets tests cover buying diamonds from those screens.

Right now the Shop and Profile scene builders call ShopIapPanel. It makes an inactive "IAPPanel" tagged IAPPanel with an IAPPanelScript, adds an "IAPDone" ShopButton wired to the scene's done handler, and creates six "PackOffer0"…"PackOffer5" badges, each with an "AmountText". It never sets diamondText and creates no buy buttons. The main menu builds a much richer panel inline: a DiamondText, badges named "Offer90" through "Offer14000", and "Buy90Button"…"Buy14000Button" that call the matching Purchaser method. So which store a test gets depends on which screen opened it, and from the Shop a test cannot press IAPPanel/Buy90Button at all.

Rather than grow ShopIapPanel into a second copy of the main-menu code, I'm moving that construction into one shared builder, DiamondStore(parent, done), beside the main-menu scene. Shop and Profile then pass ui with their own ButtonIAPDone. I delete ShopIapPanel outright so no caller keeps the thin version. The map and battle scenes can use the same builder too. The main menu has no done handler of its own and passes null, so the builder probably has to skip or leave unwired the IAPDone listener in that case. I need to check how it treats a null handler. One visible side effect is that the Shop and Profile badges change from "PackOffer" plus an index to the main menu's "Offer" plus the pack size. Anything that looks up the old names needs a look.

The Shop test should go past "the store opens". After a Buy90Button press when the store does not pay, DiamondCount should stay at 10. Once a purchase completes, it should rise to 100, IAPPanel/DiamondText should read "100", and IAPDone should close the panel again.